In the chunk-upgrade path, the argument bundle passed to the dialogue check and to the upgrade building panel is called `br2`. The name says nothing about what the bundle holds, so readers have to trace its uses to learn it is the upgrade panel's arguments. I want it renamed to say what it is, with no change in behaviour. The same kind of numbered or opaque local names are being cleaned up in the world-map code.

When a chunk has a non-empty `BuildTypeList`, the code builds a `VarStore` that holds the first build type, the chunk ID and a literal 0, in that order. It first passes that store to `API.UITools.OnShowDialogue`. It opens `UpgradeBuildPanelService` with the same store only when no dialogue was configured for that building and the Construct action. The local is named `br2`. The name is meaningless, and the "2" hints at a sibling variable that doesn't matter here. I'm renaming it to `upgradeArgs` because the comments already describe it as what the upgrade panel reads.

This is a pure rename within one scope. The push order, the condition and both call sites must stay exactly as they are, since the panel depends on the type, chunk, 0 ordering. I'll check that no other local in the method already uses the new name. Nothing outside the method references a local, so no other code has to change. The comments about ordering and when the dialogue takes over still hold as written. There is no behaviour to test beyond confirming the project still compiles and the upgrade panel still opens with the same arguments.